Every web request this game's farm logic sends goes to one fixed server address, written out again inside each coroutine: land status, fertilizer, gold, sign-in days, warehouse, animals, scarecrow and login. Pointing the game at a different backend, such as a local or test server, means editing more than a dozen string literals and hoping none is missed. The base address should be set in one place, per scene object, without touching code. The current server must stay the default so existing builds behave the same. The file should also stop depending on a namespace it does not need.

Right now each coroutine in TestWeb builds its URL by concatenating the same hard-coded base string with an endpoint path: "api/game_farmland", "api/game_fertilizer", "api/game_money", "api/game_signin", "api/game_playerProduct", "api/game_player" and "api/game_scarecrow". GET variants append a trailing "?" before the query parameters, and POST variants use the bare path. The base is identical everywhere but repeated in every method, so the class has no single place that decides which server it talks to.

That repetition is the whole problem. Anything that wants to run this code against another server, whether a developer testing locally or a harness that sets up the scene in code, has no handle to reach. I want one public string field on TestWeb that holds the base address, initialised to the current value, and every coroutine reads it instead of the literal. Making it a public instance field, not a const or static, is deliberate. Unity shows it in the inspector so it can be set per scene, and code that builds the scene can assign it on the component before any coroutine runs. A static would be shared across instances and invisible in the inspector. A const would not solve anything. Because the initialiser holds today's address, scene objects that already exist and have no saved value for the new field should probably pick up the default, so nothing changes for current builds. That is worth confirming in the editor.

The field stores the base with its trailing slash, and each call site appends a path with no leading slash, matching how the strings are joined today. That makes the slash a convention anyone setting the field must follow. A value without it would produce malformed URLs. I am not adding normalisation here, because the aim is to keep every request byte-for-byte the same under the default. The endpoint paths and the "?" suffixes stay exactly as they are. Only the base part moves.

The Test class has the same habit with its CSV downloads, but those go to a different port and a different service, the table server. It gets its own field of the same shape rather than sharing TestWeb's. Folding the two into one setting would tie together servers that are configured separately. Whatever builds the farm scene can then set both components, and it should be checked that it sets each to the right kind of server.

I am also dropping the `using TakeSDKsthingJAVA;` directive. Nothing in the parts of the class I am editing refers to it, and it is probably a leftover whose namespace may not exist in every build setup. I still need to search the rest of the class for any type from that namespace before I remove it, or the file will stop compiling.

A test should pin down two things. With the field left at its default, every endpoint resolves to the same full URL as before, including the "?" on the GET requests. With the field set to another base before the coroutines start, every request from TestWeb goes to that base, and none still uses the old literal. A check that each of the fifteen call sites uses the field would catch one being missed. The CSV download in Test deserves the same check against its own field.